When a destination table name has more than two dot-separated parts, such as "db.schema.table", the SQL Server schema provider keeps only the first two and quotes them as "[db].[schema]". The table part is lost, so bulk operations target the wrong object. Every part of the name should be kept and bracket-quoted.

Inside the `destinationTableName.Contains(".")` branch, the present code splits the name on '.' and keeps only indexes 0 and 1. It doubles "]" in each and builds "[x].[y]". Anything after the second part is silently dropped, so a three-part name like database.schema.table collapses to "[database].[schema]". I could add a special case for a third index, but names with four parts (server.db.schema.table) would hit the same problem. Joining every part with "].[" and wrapping the result in outer brackets handles any number of parts in one expression. It also keeps the "]" → "]]" escaping on every part.

Splitting on '.' still breaks a name that already carries brackets containing a dot, and empty parts like "a..b" come out as "[]". Both were true before too. This needs `System.Linq` for `Select`, so I should confirm the using is already there. Tests should pin two-part, three-part and "]"-containing names.